Uploading large captures to Dropbox breaks today. The whole file is held in memory before it is sent in chunks, and chunk offsets can overflow on files of roughly 2 GB or more. Big files should upload correctly, without loading them entirely into memory.

Right now DoUpload calls File.ReadAllBytes to pull the entire file into a byte array and wraps it in a MemoryStream, then slices it into 1 MB chunks. That means memory use grows with file size, and a byte array can't really go beyond about 2 GB anyway. There is also a second problem. The session cursor offset is computed as chunkSize * i in int arithmetic before the cast to ulong, so once the offset passes int.MaxValue it wraps negative, and the cast turns that into a huge bogus offset. The fileLength taken from fileBytes.Length is an int too.

I'll open a FileStream with File.OpenRead instead. The chunking loop already reads from the stream and uses stream.Length, so it should work unchanged. I'll take fileLength from FileInfo.Length, which is a long. For the offset, I'll cast both chunkSize and i to ulong before multiplying. numOfChunks stays an int, which is fine at 1 MB chunks. I should still check how fileLength is used further down, since it becomes a long now. A good test is a file larger than 2 GB: the cursor offsets should come out as exact multiples of 1 MB, and memory use should stay flat during the upload.